The doc comments in the Super Check Partial code are long. They spell out what the code already says, such as reading lines, trimming and skipping comments, before they reach the few facts a reader actually needs. The same padding runs through the related forms and helpers. I want each comment cut down to what the code cannot say for itself: the reasons, the quirks and the non-obvious contracts. Short comments are quicker to read and less likely to drift from the code. Behaviour must stay exactly as it is.

Today SuperCheckPartial puts multi-line summaries on the class, on OpenSCPFile, on ListPartials and on Fill. Most of each summary restates the body. OpenSCPFile's comment says it reads the file's calls, which the one-line expression already shows. Fill's comment walks through the order of the listing step by step. The parts worth keeping are few. A missing file gives no calls. The results box lies over the possible-dupes label and hides it only while it lists something. The box lists nothing while the separate form is showing. Its logged calls cover everything the label would show, whatever anyPortion is set to, so the shared caption fits both. Fill lists nothing under two characters or when the feature is off, puts logged calls first with the newest first, caps the list at MaxCalls and then gives a count of the rest, and returns true when it lists anything. MaxCalls also needs its reason: Mono's box is slow to lay out many lines on every key.

I could delete these comments outright. Several of them, though, carry the only record of a decision: the Mono layout cost, the overlay with the label, and the guarantee about anyPortion. Losing those would invite someone to raise MaxCalls or drop the hide/show logic. So I keep one or two tight lines per member, stating those facts and cutting the narration. The summaries stay as XML doc comments so that IntelliSense still shows them. The MaxCalls note is already a plain comment and stays one.

The same pass goes over the neighbouring files so the style matches. frmSCP keeps the note that Mono does not close owned forms with their owner. frmSuperCPSettings gets a one-line summary and frmNetworkDisplay a two-line one. frmNetworkDisplay keeps its explanation of why its CreateParams override exists. The helper methods and HistoryFile are trimmed the same way. HistoryFile keeps the file format sample, because that cannot be recovered from the code. For each comment I must check that the shortened text is still true. "Under two characters" has to match the original "fewer than two" exactly, and "newest first" has to match how the log is actually walked.

No code changes, so the risk is only in the text and in well-formed XML. Each summary must still open and close properly, and any escaped angle brackets that remain must stay escaped. After the build, any existing tests should pass unchanged. If I add a test for Fill, it should pin down the contract the comment now claims. It returns false and leaves the box empty for a single character or when SCPEnabled is off. It lists logged matches before file matches. It stops at MaxCalls and then reports how many more there are.